A local in the text outline code holds 1/30, the world-space size of one pixel, but it is named `pixelsPerUnit`, which says the opposite. The same misnaming appears in the drop-shadow, text mesh, render-texture and button snapping code. Name it for what it is, so readers stop misreading the maths.

In the outline setter, `pixelsPerUnit` is set to 1.0f/30.0f. It supplies the one-pixel offsets in `offsetAmounts`, and eight offset copies of the stripped text sit behind the main text to draw the outline. With 30 pixels per unit, 1/30 is units per pixel, so the name is inverted. The comment in `TextMeshBase.NormalisePosition` already admits this with "despite the name." I'll rename the local to `unitsPerPixel` and trim that comment. I won't replace the literal with a shared constant or change the value, because that would go beyond a naming fix.

Behaviour must stay identical, so this is a pure rename. Every use of the local has to change together: the drop-shadow copy, `ButtonBase.NormalisePosition`, `TextMeshBase.NormalisePosition`, and the texture sizing, `Render` and `NormalisePosition` in `TextMeshBaseRTT`. A search for any remaining `pixelsPerUnit` still needs doing. A test only needs to confirm that outline offsets and snapped positions come out the same as before.